The change-type enum that drives job generation has names that no longer say what they mean. "MediaControl" and "CancellationLock" actually force a full medium rewrite, "Cancellation" turns off the job number reset, "Whitelisting" is a component's allowed-media list, and "VntSystemAllLockers" is a delete job. Some names carry an entity prefix and others do not. This misleads anyone reading a formatter switch or a change handler. Every change type should be named after the entity and property it touches, in one consistent style. Behaviour and generated job output must stay exactly the same, and the job tests must keep passing.

The job tests build change lists with the old ChangeType members: Communication with "True" and "False", StartDate, EndDate, Cancellation and Whitelisting. In the formatters, a medium change list takes the full path when it contains MediaControl or CancellationLock. Otherwise a switch sorts the changes. StartDate and its time-zone variant set a start-date flag, Communication parses NewValue with Boolean.Parse and adds a WriteCommunicationStatus command, and Cancellation sets hasCancellationChanges. The names say little about which entity or property is meant, and several actively mislead.

I am renaming every member to an Entity_Property form and updating all references. The tests follow the same mapping. Communication becomes Medium_CommunicationFunction, StartDate and EndDate become Medium_StartDate and Medium_EndDate, and Cancellation becomes Medium_DisableJobNumberReset. Whitelisting, used next to Component_FullRewrite, becomes Component_AllowedMedia. I could keep the old names as Obsolete aliases pointing at the same values. That would leave the confusing names in circulation and add a second name for each value in every switch, so I am doing a clean rename instead. What must not move is the underlying integer of each member. ChangeTypeId is compared as an int and is probably persisted, so I still need to check that the renamed members keep their values and that nothing looks a member up by its string name.

Some mappings need care. MediaControl and CancellationLock become the plain and blocking full-rewrite members, and CreateVirtualDevice becomes VntDevice_FullRewriteBlocking. StartDateTimeZone and EndDateTimeZone turn into the "Active" variants, and TimeProfile and TimeProfileDetails move under AccessProfile and MediumTimeProfile prefixes. Each must stay in the same switch arm as before. In particular, Medium_CommunicationFunction still hits the Boolean.Parse branch, and forceFullMutation still only acts when the list is non-empty.

Beyond these tests, the change handlers for VntDevice and UiuDevice need their registrations updated, and so does the localized description switch in the changes service. Any other formatter, seed data or lookup table that refers to change types by name also needs a look.

The tests should pin the output as it is today. The communication sequence True, start date, False must still produce the same commands. The component test must still yield the "1 0", "0 0", "0 1" list pairs. An allowed-media change against an emptied profile must still give exactly one command with bytes 0x67, 0x12, 0, 0, 1, 1. The SeaNet medium job must behave the same with IgnoreJobNumber set and a job-number-reset plus end-date change. Once IgnoreJobNumber is cleared, a single communication change must still produce "MCF 123,45,1#". If all of these are unchanged, the rename is purely nominal.